In the combat test that checks a rocket's nose points at its target, each frame looks up the RocketController twice, once for the position and again for the up vector. Tidy this so the rocket is found once per frame and reused. The test's behaviour and assertions should stay the same.

Inside the frame loop, the test steps one frame and checks whether "Explosion(Clone)" appears. It then computes toTarget from the target's position minus the position of Find<RocketController>().transform. If nothing has exploded and the distance is over 1, it calls Find<RocketController>() a second time to get transform.up for the dot product that feeds the running minimum in nose. Both lookups in one iteration should probably return the same object. The double call is repetitive, and it makes it harder to see that the position and the orientation come from the same rocket.

I will store the rocket's Transform in a local named rocket once per iteration and use rocket.position and rocket.up. The lookup still happens every frame, after the exploded check, as it does now, so the timing is unchanged. I am not caching it outside the loop, because I can't be sure the rocket object stays the same across frames. The assertions on exploded and on nose being greater than 0.9 stay the same, so the test should keep passing or failing exactly as it does today.